When the back-office form starts up, the default warehouse code shows up in the wrong warehouse finder. Search, close and cancel read their warehouse from a different finder, which stays empty. The default warehouse should be pre-filled in the finder those actions actually read, so they work on the expected warehouse without the user having to pick it again.

In this initialisation block, after the store code and name are set on ucCommandBarExt1, the code writes m_Warehouse_CODE into both Text and WarehouseCode of ucQuickFindWarehouse1. The comment above it already says that search, close and cancel take their warehouse from ucQuickFindWarehouse2. So the value goes to a control those actions ignore, and the one they read is probably left blank. The simplest correct fix is to aim the same two assignments at ucQuickFindWarehouse2 and rewrite the comment to match.

I could instead change search, close and cancel to read from ucQuickFindWarehouse1. That touches more places and goes against the comment's description of which finder is authoritative, so I am not doing it. Whether ucQuickFindWarehouse1 still needs the default for display still needs a look. A test should confirm that right after initialisation, ucQuickFindWarehouse2.WarehouseCode equals m_Warehouse_CODE and that the search action uses that warehouse.